The storage widget service answers every lookup and login call with nothing. Finding a record set, finding one by its parent, loading a saved record set list, and logging in by user name or by company name all come back null, even right after the data has been saved. Client widgets therefore cannot read back what they store or sign anyone in. These calls should return the company's real data. A bad password or a license key that does not match should still return null. A hosted round-trip test should guard this.

Today FindRecordSet, FindRecordSetByParentID, LoadRecordSetList, PerformLoginByCompayName and PerformLoginByUserName on the storage service each set a local to null and return it. Nothing in the test suite calls them, so the stubs have gone unnoticed. My plan is to route each one through the service's shared Run wrapper with the operation name, company ID and license key. Each lookup is scoped to the calling company: a record set is returned only if its CompanyID matches, and a RecordSetList row is followed only if it belongs to that company. For lookup by parent, several children can match, so I pick the lowest RecordSetID to make the result deterministic.

I want the test to go through a real hosted channel, the same way the existing CountService and OutBoxService tests use CallHosted. A direct call on a StorageService instance would skip the contract and serialization, which is where a WCF service most often breaks. The test wraps channel creation in a small callStorage action because it needs two separate sessions. Between them it has to set the company's LoginID and Password through gateway.SaveCompany. Login by company name depends on both values, and the login only exists after the first session has run.

The test should pin down several cases. First, a saved parent comes back by ID with its name intact. Second, FindRecordSetByParentID returns the saved child. Third, saving a list as child then parent stores ListOrder values 0 and 1, which I check directly through gateway.LoadRecordSetLists. That check confirms the order is kept rather than relying on whatever the service returns. Fourth, LoadRecordSetList returns the child, which is the record set that row names. On the login side, a saved login must come back by user name with the right password and be null with the wrong one. Login by company name must return the login tied to the company. Finally, FindRecordSet with a mismatched license key must return null.

For edge cases, the gateway load calls use null-conditional access. An empty or failed load should then give null instead of throwing. A RecordSetList row belonging to another company must also give null. The name PerformLoginByCompayName has an odd spelling, but it is part of the service contract, so I call it by that name rather than renaming it. Every name, login and email in the test carries the per-run tag. That keeps repeated runs against the same database from colliding, since FindRecordSetByParentID and the company-name lookup take the first match they find.